The popup and overlay screens (sell, win, lose, continue and others) leak graphics resources. Every draw creates a fresh sprite batch on the device, and the textures each screen loads are never released when the screen goes away. Repeated drawing should not grow the device's resource count, and a closed screen should free its content.

Right now each of these screens builds a new SpriteBatch from ScreenManager.GraphicsDevice inside Draw and never disposes it. The device keeps a weak reference to every resource it creates, so that list grows every frame until the garbage collector runs. On top of that, each screen loads bgTexture through its own content manager in LoadContent but has no UnloadContent override, so the texture lives past the screen's removal. I'll switch Draw to the shared ScreenManager.SpriteBatch. It already exists for this purpose, and the Begin/Draw/End pairing these screens use suits a shared batch. That is simpler than caching a batch per screen and disposing it myself. I'll also add an UnloadContent override that calls content.Unload().

Several sibling screens follow the same pattern, so I'll apply both changes to each of them. The continue screen has a comment saying a new batch is made on every draw, which will no longer be true and should be removed. A test should pin down that drawing a screen several times adds zero entries to the device's internal resource list. Reaching that private "_resources" field through reflection is an acceptable way to do it in a test helper.